The multiplayer flow no longer asks the player to pick public or private. A player who finds no one on the LAN for a while is moved to public play instead: the host's lobby starts hosting a public game, and the join list turns into the public code-entry screen. The networking tests still tap the old choice, so they need to follow the new flow. A few of them also wait on the wrong thing or check state too early, which makes them flaky. The tests should describe what a real player sees and should pass reliably.

Each networking test builds a device scene and calls Choose with both a host flag and an isPublic flag. The public variant taps a public-or-private screen that the device scene no longer drives. Choose now takes only the host flag. The scene builder takes a number of seconds alone before the host lobby and join list turn public, and it defaults to 600. In these tests, then, "public" means building a device whose wait is short, not passing a flag into Choose. I'm giving the test's Build helper an optional isPublic that maps to 2 seconds, or else 600. That matches what the peer program does for its --public and --code arguments, so both ends of a test behave alike. Every private call site just drops the argument.

Job19 used to assume the host was public from the start, and read the game id as soon as the lobby showed one player. Now the host begins as a LAN lobby and switches after two seconds. Reading the id early could pick up the LAN code. The test should wait until ConnectionType is Public, the manager is LocalHost, and the lobby's _roomId text equals GetGameId(). Only then does it take the code and check that it has six digits. Waiting on the text, not just the manager, also proves the screen shows the public code before the peer is started with it.

The unknown-code test can no longer type right after Choose, because the public join screen only appears once the wait runs out. It has to run until the UI state is MPJoinPublicMenuState, with a bound, and only then type "999999". The peer makes the matching change: it types its code when that state appears and then clears it. That is not in this file, but it is why Job19's peer still joins by code.

Job22 has an ordering problem. The host reaching MPNetworkDisconnectedState does not mean the teardown has finished in the same frame. I'll wait for the peer process to exit and run one more frame, then assert that the network is inactive and NetworkServer is not active. I'm also adding an assertion that the manager holds neither a LocalPlayer nor a LocalHost. That pins down that the session really is gone, not just that the screen changed. A comment saying that the client leaves during the scan makes the scenario clearer.

Job23 currently waits for TimeSync.ReadyForSyncing and then sits through a blind one-second Until(() => false, 1). The real precondition is that the host has measured a few round trips. So I'll wait until TimeSync's _latencies list holds at least three entries. After sending "clock", the test should wait for the peer's "offset" line and not its "clock" line, because the assertions read both. Waiting only for "clock" could leave the offset check racing. With the blind wait gone, System.Threading is no longer used and its using can be dropped.

Two tests change only by the dropped argument, the one where a join never connects and the one where the local network is lost. The 600-second default keeps their devices private well past their runtime. What the tests should pin down is this: private players stay on LAN screens, a lone public host ends up listed under a six-digit code that a client can join, an unknown code is reported on the public join screen, and teardown is complete once the peer has exited.